When a player reaches the first grid of a later set, such as grid 501, the offer for that set opens. If they say no, play does not carry on cleanly at grid one. Declining a later set should bring play back to grid one of that category, the same way cancelling the first set's purchase already does.

The cancellation branch that clears the request-game state only runs when `getMoreGamesDialog < 2`. That branch reloads `games_played.txt`, saves an empty per-category in-app file such as `codedperfects_inapp.txt`, clears `playedGrids`, resets `launchApp` and `newGameBusy`, and hides `dialogBox_Frame`. The dialog state used for a later-set offer is probably 6. A cancel in that state never reaches this cleanup, so the player is left without a fresh start at grid one. I want to widen the condition to `getMoreGamesDialog < 2 || getMoreGamesDialog == 6` rather than copy the branch, because the cleanup needed is the same. I also want to reset `decreaseGridNum` to false there. If it is left set from the offer path, it could shift the next grid number away from one.

A test should start at grid 501 and tap `dialogBox_GetMoreGames_Cancel_Button`. It should then wait until `entryNameNum` is `EN_10x10_1.mat` and the grid is filled, and check that `casedxwords_inapp.txt` now reads "1". The existing server tests also need the new fixture for grid 501. Their expected server inventory, Portuguese instead of English, needs a second look too.